Equation cases 1, 2, 3 and 5 ignore what the user enters. They pass a constant 1 for all five arguments to bu and bv, so those equations never compute anything from the entered values. They should work on the user's inputs and produce a real sum1, like the other cases do.

Right now, in the Select Case that dispatches equations, cases 1 and 3 call bu and cases 2 and 5 call bv. Every one of these calls passes the literal 1 as all five arguments. The comment above them even admits it: this procedure assigns no sum1 for those cases. So whatever the user types into h_1 through h_5 never reaches the helpers. Nearby cases, such as the one that sets sum1 from q1/q0 or the √ example, compute directly from the inputs.

The fix is to pass h_1 through h_5 through to bu and bv and to reword the comment to say the helpers assign sum1. I still need to check that bu and bv really set sum1 from their parameters and take them in the order h_1 to h_5. I should also check what happens with empty or zero inputs, since a division inside them could fail. A test should enter known values for each of cases 1, 2, 3 and 5 and pin down the resulting sum1, rather than the answer for all ones.